When no ad is selected, running a gacha draw and going back from the card popup breaks, because the ad-visibility handling assumes a selected ad always exists. The draw and the way back should finish normally and leave the gacha screen idle, even without an ad.

Today GachaSceneManager reads adManager.SelectedAdInfo.SceneName to decide whether to hide the "BigBannerScene" view when the reveal starts. It reads it again to show that view once the draw ends. CollectionSceneManager does the same against "BigBannerTopScene" when the popup opens and in startGachaScene. When SelectedAdInfo is null, each of those reads dereferences null and throws inside the coroutine, so the flow stops partway. I plan to guard each check with a null test before comparing SceneName. That keeps the banner behaviour unchanged when an ad exists and skips it cleanly when none is selected. I prefer this to defaulting SelectedAdInfo somewhere, because a null selection is a real state and the ad view id means nothing without an ad.

The gacha test should boot Gacha and null the selection. It should give enough coins, draw, press Back on the card popup, and wait for GachaStartButton to reappear. Then Escape must still raise the quit dialog, which shows the scene is idle. The collection test covers opening the popup, closing it, and Escape moving to Gacha, with no logged exceptions.